When pasted content brings pictures that get renamed for the destination's assets folder, the view model rewrites the pictures' `src` references itself. It parses that markup without the parse limits the template editor applies elsewhere. This renaming belongs in the template editor, so that pasted markup is parsed and rewritten the same way as all other markup handling.

Today, when `assetsFolder` is set and any entry in `moved` maps to a different name, `MainViewModel` does the rename itself. It calls `AxtElement.Parse(markup)` with no limits, walks `root.Descendants().Prepend(root)`, and resets every `src` found in `moved`. Then it serializes with `root.ToString()`. This is the view model's only reason to import `Garrarix.Pdf.Templates.Syntax`, and it parses outside the `Limits` the editor uses. I want a small internal static helper on `TemplateEditor` that takes the markup and a read-only rename map. It would parse with `Limits`, reuse the existing `SelfAndDescendants` rather than rebuilding that walk, and return the rewritten markup. The paste code then makes one call, and the `using` goes away.

Lookup goes through the caller's dictionary, so matching stays as that dictionary compares. `moved` is built with `StringComparer.Ordinal`. Identity entries in `moved` rewrite a `src` to the same value, which changes nothing. References missing from the map stay untouched. One behaviour change is that markup over `Limits` now fails to parse here. I still need to check how the paste path reacts to that failure. Tests should pin down four things: a `src` on the root element is renamed, a nested `src` is renamed, unmapped sources are left as they are, and the rest of the markup round-trips unchanged.